The hardware rating misjudges some machines. The CPU check assumes the clock speed is always the sixth space-separated word of the processor name. A name like "Intel(R) Core(TM)2 Duo CPU E8400 @ 3.00GHz" is misread, and a name with no GHz figure at all, such as "AMD Ryzen 7 5800X 8-Core Processor", breaks the check entirely. Under a culture that uses a decimal comma, the speed can also be read wrongly. For video cards, only the last adapter's memory is rated, so a strong discrete card next to weak integrated graphics gets rated poorly. Ratings should reflect the actual hardware.

Right now the processor check splits the name on spaces and takes sArr[5] as the clock speed. It strips "GHz" and passes the result to Convert.ToDouble. That only works when the name has exactly the expected word layout. If there are fewer words, the index is out of range. If the sixth word is something else, it is not a number and the conversion fails. Convert.ToDouble also follows the current culture, so under de_DE "3.00" may not parse as three.

I'll search the words for the first one ending in "GHz" and fall back to an empty string when none is found. The value is then parsed with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. A missing or unparsable speed simply doesn't reach 優良, which matches the requirement that a name without a speed is not rated excellent. I'm not reaching for a regex: a word scan is enough and fits the existing split.

In the video loop, memory is overwritten on every pass, so the last adapter decides the rating. I'll keep the largest value with Math.Max. This relies on memory starting at or below any real value before the loop, which I should confirm where it is declared. While I'm there, I'll keep the searcher's result collection in a variable so it can be disposed along with the searcher. The memory query's results and searcher get the same treatment.

The tests should run under LANG=de_DE.UTF-8. They should rate the E8400 at 3.00GHz as 優良 and the Ryzen name as 不能/勉強. The RX 6800 plus UHD 630 case should flip to 優良.